On a machine where one of the Uninstall registry locations does not exist, the installed-software scan crashes. A 32-bit Windows has no Wow6432Node branch, and a user may have no Uninstall key under CurrentUser. The check fails with a null reference instead of reporting what is installed. The scan should treat a missing location as holding no entries and carry on with the others. It should also not keep registry handles open after it finishes reading them.

The method builds softwareList by opening three Uninstall keys: LocalMachine, CurrentUser, and LocalMachine under Wow6432Node. For each one it loops over subkey.GetSubKeyNames(), opens every child, and records DisplayName and DisplayVersion. OpenSubKey returns null when a path is absent, and nothing checks for that. So on a 32-bit system, or for a user profile without that key, GetSubKeyNames throws on null and the whole scan is lost. Neither the parent keys nor the per-entry keys are ever closed, so every handle stays open until it is finalized.

My fix is small and keeps the three blocks in their current shape. I iterate over subkey?.GetSubKeyNames(), falling back to an empty array, so an absent key simply contributes nothing. Inside the loop subkey.OpenSubKey still works as before, because the loop body only runs when subkey is non-null. I close each child key at the end of its iteration and close the parent with subkey?.Close() after the loop. The alternative would be to wrap each block in an if, or to fold the three into a helper that takes a hive and path. The null-conditional form changes less and keeps the existing layout.

Tests should pin this down. An entry registered only under the Wow6432Node path still has to be found, and the scan must survive a missing CurrentUser Uninstall key. Cleanup now has to remove the test entries from both locations. A DisplayVersion that is not a parseable version also appears in the same run. That needs the requirement check to use Version.TryParse instead of constructing a Version, so such an entry counts as not installed rather than throwing.